The test helper `Terminal` spells out the paths of the two virtual serial ports in several places, partly as hand-built strings and partly through `Path.Combine`. The socat link, the wait and the opened port should all refer to one path definition, so they cannot drift apart. The redundant `using DllTeclado;` should also go.

Right now the `Terminal` constructor starts socat with links built by interpolating `{Pasta}/a` and `{Pasta}/b`. It then waits for `PortaTeclado` and `Path.Combine(Pasta, "b")` to exist, and opens a `SerialPort` on `Path.Combine(Pasta, "b")` again. The keyboard side only works because `PortaTeclado` probably equals `Pasta` plus "a", and that definition still needs a look. If anyone changes `PortaTeclado` or the folder layout, socat will create a link the wait never sees, and the test will hang in `Aguardar`.

I'll compute the terminal path once into a local `portaTerminal`. I'll pass `PortaTeclado` and `portaTerminal` straight into the socat arguments, so the link, the wait and `SerialPort` all share the same values. A second property would also work, but nothing outside the constructor needs the path, so a local is enough. The `using DllTeclado;` is redundant because the tests already live in a namespace nested under `DllTeclado`. Behaviour should stay the same, so the existing tests that create a `Terminal` should still pass without changes.